In the MT0892 example module, each item on the print-range form is set up by writing a full `udt項目Data` initializer into `gFrmプリント範囲.gudt項目Data`. That is long and repeated three times. The report tests already have their own private helper that does exactly the same thing, so the logic lives in two places and can drift apart. I want one shared, public way to define a print-range item by index, flag, vertical position, name and To-field flag. The example setup and the tests should both use it, so that item setup stays the same everywhere.

Right now the setup routine in modMT0892Example builds the print-range form and then fills `gudt項目Data(1)`, `(3)` and `(7)` with near-identical `New Frmプリント範囲.mFrmプリント範囲.udt項目Data With {...}` expressions. Only `.mintPosY` (1, 2, 3) and `.mstrName` ("店舗", "支払予定日", "仕入先") differ. `.mintFlag` and `.mintToTxtFlag` are 1 in all three. Separately, RptMT0892_OutTests has a private `sub項目設定` that takes intNo, intFlag, intPosY, strName and intToFlag and writes the same structure into `gFrmプリント範囲.gudt項目Data(intNo)`. So the knowledge of how an item record is built is duplicated.

I'll move that helper into the module as a Public Sub with the same name and signature, and delete the private copy from the test class. Keeping the signature unchanged means the test calls probably keep compiling as they are. It also means the test's configuration and the example's configuration go through one code path. I'll then rewrite the three assignments in the setup routine as calls with the same arguments, so the resulting data is identical.

I'm keeping `intFlag` and `intToFlag` as explicit parameters instead of defaulting them to 1. The test helper already takes them, and other callers, probably tests, may need other values. One thing to keep in mind is that the helper writes to `gFrmプリント範囲`, so it assumes the form has already been created. In the setup routine the calls come after `gFrmプリント範囲 = New ...`, so that's fine. Any test caller needs to keep the same ordering. The test class must still see the module's members unqualified once its private copy is gone. I need to check that it already references the module, since it uses `gFrmプリント範囲` directly.

For tests, the existing report tests such as `明細と日計月計` should pass unchanged, because the generated item data is the same. It's worth pinning down that after setup, entries 1, 3 and 7 carry the expected names, Y positions and flags. Any test that overrides items through the now-shared helper should behave exactly as it did with the private one.